The phone call details page is out of step with the rest of the pages. Its XAML is not compiled ahead of time, so markup errors only surface at runtime. Its iOS recording download also still calls the background download service with an extra file-name argument that the service no longer takes. Align the page so it builds and behaves consistently with the other pages.

Right now PhoneCallDetailsPage is declared without the XamlCompilation attribute, so its markup is parsed at runtime. Other pages, such as MessagesPage, EventPage, CreateCardPage and InfoLibraryPage, are getting XamlCompilationOptions.Compile so that binding and markup mistakes fail at build time and pages load faster. I'm adding the same attribute here rather than setting it assembly-wide. That keeps the change per page, consistent with how the sibling pages are handled. Compiling the XAML may surface binding or markup errors that were hidden until now, so the page needs a build check. The ViewModels.Communication.PhoneCalling using moves up with the other imports, which has no functional effect.

On iOS the page calls IBackgroundDownloadService.StartDownloadFileFromUrl with url and fileName. The service interface probably now takes only the url, so I drop the fileName argument on that branch. The iOS implementation should be checked to confirm it still picks a sensible local name without being told one. The false-return path still tells the user another download is running. A test should pin that the iOS branch calls with the url alone and that a false result still shows that message.